The deck watcher's rename and arrival handlers try to drop a file from the "added here" list and throw away the removed value. That discard may not be read as a discard inside these handlers. The file should build cleanly, and files this machine added itself should still be logged quietly as "Added in room".

In both the rename handler and the later handler, the code calls `_addingHere.TryRemove(e.Name!, out _)`. It uses only the boolean result: a hit raises "Added in room" quietly and returns. The bare `out _` is a discard only when no name `_` is in scope. These handlers are lambdas taking `e`, and their first parameter is probably named `_` for the unused sender. If so, `out _` refers to that parameter rather than discarding. It then either fails to compile, because out arguments need an exact type match, or writes into the sender.

Writing `out var _` is always a discard, whatever is in scope. That keeps the intent without renaming the lambda parameters or adding a throwaway local, so it is the smallest fix. I'll change both call sites the same way and leave the rest of the logic alone. A test should check that a `.sdmpart` rename of a name this machine is adding gives a quiet "Added in room". It should also check that the entry is consumed, so a later copy with the same name is logged as "Arrived" or "Updated".